The support-family loader still saves downloaded families under the old "EAE Busbar" folder in the Revit add-ins directory, while the add-in is being renamed to "VELVEREN Busbar" and other code is moving to the new folder name. Its HEAD and GET requests also hit the configured URLs directly instead of going through the shared server address handling. Support families should land in the VELVEREN folder and be fetched the same way as other server calls.

Right now `LocalFolder` is built from the user name and Revit version as a path ending in `EAE Busbar\Support Families\`. The freshness check sends a HEAD request straight to `downloadUrl`, and the download method calls `httpClient.GetAsync(url)` on the raw URL. The branding is changing to VELVEREN, and the sheet-family path elsewhere is moving to `VELVEREN Busbar`. If this loader keeps the old name, support families end up in a folder nothing else reads. So I'll rename the folder segment. I'll also drop the trailing backslash. That means I need to check every place `LocalFolder` is joined with a file or subfolder name and make sure it goes through `Path.Combine` or adds its own separator, otherwise paths will silently run together. Existing installs will still have an `EAE Busbar` folder, and files there won't be found, so the first run after the rename will probably download everything again. That seems acceptable.

For the requests, I want both the HEAD and the GET to go through `Helper.ServerUrl`. That way the last-modified check and the actual download resolve to the same address. Wrapping only one of them could compare dates against a different server than the one the zip comes from. I still need to confirm what `ServerUrl` does with the URLs this class passes in. A test should check that the HEAD and the GET both use the `ServerUrl` result, and that extracted files land under the new folder with correct separators.